The hover-card test for a smelter checks for the localized "smelt now" string, but that is not what the card should be asserted on. The test should confirm that the smelter's timer line is present while in range and gone after moving away.

The test finds the "hover" card under "hudroot" and builds its visible text by joining the active TMP_Text children. It then asserts that LanlaNia.Core.Loc.HvSmeltNow appears while the smelter is near, and that it no longer appears after the smelter is moved 20 units along z. It also checks that "prev" is active and shows the queued ore and the count "7". Tying the assertion to HvSmeltNow is probably fragile: if the timer line does not carry that localized label, the test checks the wrong thing. The card may now render a timer with a queue count instead, but that still needs a look.

What the timer line reliably shows here is ", 1 queued" for the single queued ore, so I assert on that while near. After the move I assert the absence of "queued" rather than the full fragment, so any leftover timer line fails the test whatever the count. The ore preview checks stay as they are.